In the recycle bin service, the local variable that holds the COM object created from the "Shell.Application" ProgID is named `shell32Type` in both the restore path and the read path. The name suggests a `Type`, when it actually holds a live COM instance that must be released in the `finally` block. That makes the code easy to misread, for example passing the wrong thing to `ReleaseComObject`. Please rename it so it says what it holds, in both places. Behaviour must stay exactly the same.

In both `TryRestoreItem` and `ReadRecycleBinItems`, the code calls `Activator.CreateInstance` on the type returned by `Type.GetTypeFromProgID("Shell.Application", throwOnError: true)`. It stores the result in an `object?` named `shell32Type`, wraps it in a `dynamic shell`, and asks it for `NameSpace(RecycleBinFolder)`. In the `finally` block it releases `recycleBinItems`, then `recycleBinFolder`, then the shell object. The value is never a `Type`. It is the Shell.Application COM instance. The current name invites a reader to think the `Type` is being released, or to "fix" the release call wrongly.

I'm renaming the variable to `shellApplication`, matching the ProgID it comes from, in both methods. I considered folding the creation into a shared helper, since the two methods repeat the same three-step setup. That would change structure and error flow, though, and the goal here is readability only. The `dynamic shell` alias stays as it is, because it serves the late-bound calls, while the typed `object?` is what gets handed to `ReleaseComObject`. Keeping both is still needed.

Every use lives within these two methods: the declaration, the assignment, the `dynamic` cast and the release in `finally`. So nothing outside needs updating, though a quick search for any leftover `shell32Type` is worth doing. The release order and the null handling stay unchanged, so there is no new edge case. No new test is needed for a rename. Existing tests of restore and enumeration, if any, should still pass as they are.